Two related bugs affect the AI cars. When an AI car is hit by a weapon, the upward knockback is applied as if the impact happened near the world origin, not at the car. The car spins or flips in odd, inconsistent ways depending on where it sits on the track. Separately, on machines whose system locale uses a comma as the decimal separator, the car upgrade stats read from the XML database are parsed wrongly or throw. That breaks speed, torque, RPM, gear, brake, wheel, suspension and turbo values. Hits should push the car at its own body, and tuning data should load the same under every locale.

In the AI car controller, the two hit-reaction branches build a small random offset, tvc3. Its x and z come from UnityEngine.Random.Range(-0.5f, 0.5f) and its y is 0.0f. The code then calls rigidbody.AddForceAtPosition with an upward force and that offset as the position. AddForceAtPosition expects a world-space point, so the force lands a fraction of a unit from the world origin rather than on the car. A car far from the origin gets a huge lever arm. The torque from that off-center force swamps the intended small wobble and changes with map position. The other AI controller, CarAI, has the same pattern with v3Impact and needs the same correction.

The fix that matches the intent is to add transform.position to the offset, so the point is a jitter around the car's origin. I could switch to AddForce plus AddTorque, or use AddRelativeForce. But the existing code clearly wants "push up at a slightly random spot on the car", and offsetting from the transform keeps the random-jitter design with the smallest change. The offset stays in world axes rather than the car's local axes, so it ignores rotation. With y fixed at zero and small x and z values, that hardly matters, so I won't bring in TransformPoint. The force sizes stay as they are: fKoff * 1000.0f in the first branch, and (mScp.g_nDestoryPower - g_nArmorDefend) * 1000 in the second. The blink calls that follow are untouched.

The second problem is in the upgrade loading. Each upgrade row's strContent is split on '_' and the pieces go through float.Parse or int.Parse with no culture given. That uses the current thread culture. Under a locale like German or French, "1.5" either fails or reads as fifteen, depending on group-separator handling. The data is authored with '.' decimals, so every float parse here should pass CultureInfo.InvariantCulture. That means adding a System.Globalization using. It covers engine max speed, torque and max RPM, turbo boost, the five GearRatio entries, brake, the wheel's _FC and _SC, and suspension _SusD, _Spring and _Damper.

I'll leave the int.Parse calls for the turbo lasting and cooling times alone. Plain integers parse the same in common cultures, though passing the invariant culture there would be harmless too. Another option is to set the thread's CurrentCulture to invariant once at startup. That would have global side effects on UI formatting, so making each parse explicit is more contained. The print of max RPM uses ToString() with the current culture. That is only debug output, so it can stay.

Other spots in the project probably parse XML_DB strings the same way, such as the player car controller or the database loader itself. These still need a look for culture-dependent float.Parse. Also, the CarAI file has its v3Impact range at -0.2f..0.2f in one branch, and that stays as is.

For tests, I'd run the game with the culture forced to one using comma decimals, for example de-DE. Then I'd check that each upgrade level gives the same maxSpeed, EngineTorque, GearRatio and suspension values as under en-US, and that no FormatException is thrown. For the physics, I'd place an AI car far from the world origin and trigger both hit types. The resulting angular velocity should be small and about the same as for a car near the origin.